When an ApCV's QR code is scanned through the generic QR read, the form treats the text as finished too early. The code can arrive cut off, so it is not recognised or fails authentication. A generic read should wait for the whole code, as ePrescription and ApCV reads already do.

In frmLectQrCode, the wait that collects the scanner's keystrokes into tbQrCode is entered only when the read type is ePrescription or apcv. That wait holds out for at least 6 characters. It then keeps waiting until the text ends with "=" or "==" plus CRLF, or until it stops growing over one 100 ms pause. A generic read skips this wait. But LireTexteQrCode sorts a generic read by the code's first characters, such as an ApCV's "PB83N8". Without the wait it can get a partial text, and the ApCV never authenticates.

The simplest fix is to add typeLecture.generique to the same condition. That is better than a separate loop, because the content may be any of these kinds and the same end rule fits. Other steps in the flow probably also need a look: building a teleservice structure with no Vitale card read, indbvit being shared with the teleservices, and the retourAPCV callback. A test should check that a generic read of an ApCV code ends with an authenticated context holding its beneficiaries.